Across the GIS entity property setters, the local flags that track what happened in a setter have inconsistent and sometimes misleading names. The same role goes by bChange, bEvent, bChanged, bIsValidChanged or notifyChildren, and in some setters the names are swapped relative to what they trigger. We want each flag named for what it drives, with no behaviour change, so that these setters read consistently and are easier to review.

In this file the CODE setter uses a local bChange. It becomes true when the stored CODE differs from the incoming value, and it gates InternalOnPropertyChanged. The MIRCODEKEY setter has two flags, bChange and bChanged. Both are set in the same branch, where the value differs and IsValid and IsLoaded are reset. bChange gates NotifyParent and bChanged gates the property-changed notification. The name bChange tells nothing about its job. Elsewhere the same pair is called bEvent, bIsValidChanged or notifyChildren, and in one file bPropertyChanged actually triggers NotifyParent. That is a trap for anyone reading the code. I will use one convention in this file: bNotifyParent for the flag that gates NotifyParent, and bChanged for the flag that gates InternalOnPropertyChanged. In CODE, the lone flag becomes bChanged. Where both flags are set in one branch, I keep each assignment and each check paired with the call it gates, so behaviour is unchanged.

I am keeping two flags rather than merging them into one, even though they are always set together today. Keeping them separate makes the rename purely mechanical. The key setters in the other files need the same treatment, and two of those are the ones where the old names were swapped, so those need the most careful checking. No new tests are needed. The existing setter tests should confirm that NotifyParent and the property-changed event still fire only when the value actually changes.